The accounting subscription tests never check what happens when a firm takes a plan out of use. They only check that unassigning twice fails. We need coverage that a deactivated plan reports as inactive and cannot be assigned to a managed company afterwards.

Today the test unassigns a relationship, checks that a second unassign throws KeyNotFoundException, and then asserts that managed.Id differs from relationship.Id. That last assertion pins nothing about behaviour. The path where a firm deactivates a plan is not exercised at all, so nothing tells us whether a retired plan could still be attached to a company.

I am replacing the weak assertion with two steps. First, call UpdateAsync on the plan with the same terms and the active flag set to false, and assert the returned plan's IsActive is false. Second, try AssignAsync of that plan to the managed relationship and expect InvalidOperationException. The service probably already rejects inactive plans, but the exact exception type still needs a look.

Reusing the existing plan, terms and managed relationship keeps the scenario short. It matches the neighbouring tests that retire a catalogue package and then expect the purchase to fail.